The download manager's local names for the zone creator and zone name are terse, unclear abbreviations (cre, nam, encUf, encNf). Also, the doc comment on notifyComplete calls its argument a file download ID, while the method treats it as a zone ID. Readable names and an accurate comment are wanted so maintainers don't misread the download flow. Behaviour must not change.

The URL builder lowercases the zone's m_sCreator and m_sName and URL-encodes each with DataSendReceive.urlEncodeValue. It then joins them as url + "/implode/" + encUf + "/" + encNf + "/". The locals are called cre, nam, encUf and encNf. The last two, with their stray "Uf"/"Nf" suffixes, say nothing about which value they hold. I rename them to creator, name, creatorEnc and nameEnc, so the raw and encoded pair for each value read as a set. The order, the lowercasing, the encoding call and the concatenation stay exactly the same, so the request URL is unchanged.

The notifyComplete doc describes downLoadId as the ID for a file download. The body's own comment says the value is treated as a zone ID and the whole zone entry is dropped. I correct the doc to say it is the zone download to release, and I leave the signature alone so callers don't change. This is part of a wider naming tidy in other files, with the same no-behaviour-change rule. A check should confirm the built URL string is identical for a creator and name that contain characters needing encoding.